Singleton access is spelled inconsistently across the codebase. Some code writes Singleton<Shapist>.Instance and other code writes Shapist.Instance for the same object. I'd like the level navigation code to use the shorter form, matching the rest of the cleanup, without changing any behaviour. That makes the code easier to read and search.

In the level navigation code, two places read Singleton<Shapist>.Instance.levelsAreLooped. One is the lookup for the level before the first one, which returns null when looping is off. The other is the step to the next level from the last one, which logs a warning and returns when looping is off. Shapist probably derives from Singleton<Shapist>, the way DragManager derives from Singleton<DragManager>. If so, Instance is an inherited static and Shapist.Instance resolves to the same property. Door already uses Shapist.soundManager in that form.

Because both spellings bind to the same static member, this is a purely syntactic change. The looping checks, the null return and the warning text stay as they are. I only need to confirm that Shapist does inherit from Singleton<Shapist>, so that the shorter name compiles. The same rewrite is going into DragManager, RotationHandler, Door and Constraint, so I'll treat it as one sweep. No new test is needed. The project should still compile, and stepping past the first or last level should behave the same with looping on and off.